When a cashier weighs a product, the customer-facing second screen never shows that product's unit price. After the weight is confirmed, the product's amount is not brought in line with it, and the weight can be swapped for another value without the cashier noticing. Customers should see the price, and the line should charge exactly the weight confirmed.

Today `LoadedExecute` only calls the base method and reads the scale. On confirm, the method checks a result, and if that fails it shows `result.Msg` and returns. Otherwise, if `result.Data` has a value, it overwrites the weight with it, on the theory that the caller may correct it, for example to the stock left. Then it sets `QuantityOfBuy` and closes the dialog. Nothing recomputes the price from the new quantity, so the amount handed to `Confirmed` can be stale. I'll drop the silent override: a failed check already stops the dialog with a message, and the cashier's weight should stand. After setting `QuantityOfBuy`, I'll call `Product.CalculatePrice()`. It probably comes from `Selvania.Common.Extension`, and I still need to check that it handles weighed quantities.

On load, I'll push `Product.UnitPriceOfSales` to `ISecondaryScreen.ChangePrice`, but only when `Global.Setting.HasSecondaryScreen` is set, so setups without a screen never resolve it. Tests should pin three things: the confirmed product keeps the entered weight, its price is recomputed, and `ChangePrice` is called only when a second screen is configured.